The test player's `show` output and `tap` paths give every child object only its name. A list's rows are all clones with the same name, so they print identical paths and cannot be told apart. An assertion like "some `itemPreb(Clone)/gonghui` reads Sea Wolves" passes whichever row holds it, and a tap cannot reach any row but the first. Rows of one name need to be addressable one by one: the first keeps its bare name, and later ones are written with their number, such as `#2`. The guild-battle and boss tests should then pin content to the exact row it belongs in.

Today the guild battle test checks the seat list with paths like `Rows + "/name1 ..."` and `Rows + "/name2 ..."`. The ranking list is checked with `itemPreb(Clone)/paiming`, `itemPreb(Clone)/zhanji` and `itemPreb(Clone)/gonghui`. Every row of a scroll list is a clone with the same name, so these strings match any row. "Storm Gulls" and "Empty seat" could move between rows without the test noticing. The same goes for the rank "1", the score "90" and "Sea Wolves". The test says the ranking has no first place, so an empty row 1 leads. That claim is exactly the kind of ordering the current paths cannot express.

The fix lies in how the player names objects. Same-named siblings are numbered by their order, so the second becomes `name#2`, the third `name#3`, and the first stays bare. I prefer this to inventing index-based paths everywhere, such as `[1]` on every child, for two reasons. Keeping the first sibling unnumbered means every existing assertion about a single object or a first row still reads the same. Only paths into later rows change. The same syntax should work for `tap`, so a test can press a button in the third member's row. The resolver probably needs to parse the `#n` suffix and pick the nth child of that name. I still need to check where the player builds and resolves paths.

In this file the seat checks become `Rows + "#2/name1"` and `Rows + "#2/name2"`, because those cells sit in the second row. The `count2` check keeps the bare path, so it stays tied to the first row. On the ranking, "Sea Wolves" and "90" move to `itemPreb(Clone)#2`, and the rank "1" stays on the first row. That states what the comment claims: row 1 is empty and the guild sits in row 2. I also write out the full `gonghuipaiming/scrolist/...` prefix so these lines cannot match a row in some other list that shares the clone name.

While here, I want to cover the boss battle's ship buttons over the scene. There are two, `_ShipButton(Clone)` and `_ShipButton(Clone)(Clone)`. Their names already differ, so no numbering is needed, but nothing yet checks which fleet each one selects. Tapping the second should make `labelMyName` read "Mate", and tapping the first should bring back "Admiral". The attack-and-cooldown steps after that are unchanged.

Other test files rely on the old matching and need the same care. Guild member rows, operation list items and the boss reward list each have a second row that now prints with `#2`. An edge case is a name that already ends in `(Clone)(Clone)`: it is a distinct name and must not be numbered against `(Clone)`. The tests should pin three things. The first row prints bare, the second prints `#2`, and a tap on `#3` reaches the third row.